In the colour setup loop, the item colour list and the fields on each entry have cryptic names: the list is `Items` and its fields are `IC` and `X`. The code that fills the ten swatches is hard to follow. Give them names that say what they hold, so that readers and the comments describe the colour count and the extra OLE colour value clearly. Behaviour must stay exactly the same.

The loop runs g from 1 to 10. On each pass it resets `ICL.Items(g).IC` to `Tolerances.UnsetValue` and passes the item to `GetItemColors`. It then reads `ICL.Items(g).X`, converts it with `ColorTranslator.FromOle`, and assigns it by late binding to a swatch control. The names `Items`, `IC` and `X` say nothing about their role. `IC` also sits beside a local `Ic`, so the two are easy to mix up. I am renaming the collection to `ItemColors` and the fields to `ColorCount` and `ExtraValue`. The comments about indexes 1 to 10, the reset before `GetItemColors`, and the OLE conversion now use the same names. The order of operations does not change: reset, call, then read the value for the swatch.

The rename has to land in the declaring type and at every other use of these members in the project. That probably includes `GetItemColors` itself, and I still need to search for those uses. A plain member rename fails at compile time if a reference is missed. A string reference through `CallByName` or reflection would fail only at run time, so I will check for those too. A test should confirm that each of the ten swatches still gets the same colour as before.